On the new-order payment screen, the Split Bill button and the two head-count boxes next to it probably cannot be reached by a user: they are placed at fixed spots in a panel where they seem to fall outside its visible area or sit behind other controls. Someone settling a bill therefore cannot split it by head. They should appear in the free row between the charge buttons and Make Payment, fully visible and clickable, so staff can split a bill and see each guest's share. The stricter UI tests, which only click what a real user could click, should pass too.

Today the form's Load handler adds btnSplitBill, txtHeadCount and txtHeadAmount to Panel9 at hard-coded positions. The button is 240 wide at (5, 238), and the boxes are at y 284. The shared test helper now fails a click unless the control's middle lies inside every parent's client area and no visible sibling in front of it covers that point. That is how I expect these three to fail: Panel9 probably doesn't reach those y values, or something in it covers them. Calling OnClick through reflection used to hide this.

I won't enlarge Panel9 or guess new fixed coordinates. I'll move the three into Panel5, the container the free row belongs to, and position them from the designer's own layout when the form loads. The button starts at btnMakePayment.Left, two pixels below Panel9.Bottom. The head-count box follows it and the amount box follows that, with a 6-pixel gap between each. The boxes are offset 9 down so they sit roughly centred against the 40-high button. The widths shrink to 110, 40 and 78, which with the gaps still total 240, the old button width, so the row spans the same width as before. Using Panel9.Bottom as a Panel5 coordinate assumes Panel9 is a direct child of Panel5. I still need to check that, and that the 40-pixel row above Make Payment is really empty.

The Contains guard still stops the controls being added twice. Setting their locations on every load is harmless. AddRange puts them at the back of Panel5's z-order, so any overlap with an existing control would hide them. A payment test should tap btnSplitBill with the stricter Tap, choose split by head, and check that txtHeadCount becomes enabled and txtHeadAmount shows the share.